When the server supplies a list of online users, the DNET user list currently drops them: it shows only the fallback users built from nodes whose names don't match an online user. The online users should appear too, with the non-duplicate fallback entries added after them.

Today, when Props.AllUsers has entries, DnetListPage takes the fallback list from DnetListUsers.BuildFallbackUsers and filters out every offline entry whose UserName matches an online user, ignoring case. The result is assigned back to userList, and Props.AllUsers itself never enters it. So the online users, which are the most relevant entries, vanish, and only offline leftovers stay. The filter clearly means to dedupe, but the merge step it was meant to feed never happens.

I'll keep the same case-insensitive name comparison and make the result Props.AllUsers followed by the filtered fallback entries. That puts online users first and keeps the online record whenever a name appears in both lists. When AllUsers is null or empty, the branch is skipped and the fallback list is used as before. ApplyUsersFilter still runs on the merged list. A test should check that online users appear, that a name matching in different case shows up once, and the order: online users first, then the fallback users.